After the mouse draws the hero's path, pressing the pad's Home button (character info) does not bring up the picker for choosing whose info to inspect. X, by contrast, does end the turn. Home should answer too, so a player can switch to the gamepad mid-turn and have it work.

In GamepadInputManagerMap, gamepadInputEnabled becomes true only when some pad input arrives. That is a stick direction, submit, cancel, Y, either bumper, or the X end-turn button read through RCInput.GamePad_Puzzle_EndTurn. The character-info button, RCInput.GamePad_Puzzle_CharacterInfo, is not on that list. So if the mouse has been in use, pressing Home alone probably does not switch the manager into pad mode, and the press goes unanswered. I will read that button with GetButtonDown, as the others are read, and add it to the condition. This keeps Home consistent with the buttons that already work. The alternative would be special-casing the picker elsewhere, and this is simpler.

The mouse test that already covers X after a drawn path should also cover Home. After the path is drawn, pressing CharacterInfo should leave UIGamePadCharacterPicker.instance.isActivated true. Cancel should close the picker, and X should still end the turn.